The wing vapor field code is full of bare numbers that are really shared settings. The wing station count of 64 is typed out in many loops and array sizes across several files. Air's gamma of 1.4 appears in more than one place, and the −10000 "no roof sample" marker is compared against by hand. Tuning values for rope decay, field height and the cone shock show up as unexplained decimals, some repeated in several formulas. Each shared value should be named once and used everywhere, so that a retune or resize changes one place and cannot drift. Output must stay exactly the same.

The field builder and its helpers work from the same planform grid, but each site writes out 64: the EdgePath arrays, the station loops in the cover search and the bound floor, the canard wake loop, and in other files the shader texture rows, the loading pass and the shape repair passes. Comments already warn that these counts "must match", which shows the coupling is real and currently enforced only by people remembering. I'm replacing every one with WingShape.Stations. The trail texture rows are a different quantity that also happens to be 64, so they get TrailPaths.Points rather than the station count. The condensation table gets MoistCondensation.Texels for its 128.

The second group is the repeated formula constants. The field height scale 0.1 and the beta floor .4 appear in the wing field, the canard field, both bound calculations, the body reach and the precomputed WingReach. If those copies differ, the bounds stop enclosing the field they are meant to contain. These become WingFieldHeight and WingHeightMinBeta. The rope decay lengths 0.06 and 0.2 appear both in the edge sheet falloff and in EdgeTrailM, which is derived from the same decay, so they become RopeBreak and RopeTrail. The 1.2 m cover rise used in Base and in the wing roof clamp becomes WingCover.MaxRiseM. The canard wake margin, used four times in the canard bound, becomes CanardWakeMarginM. The LERX thresholds 0.3 and 0.4 become LerxMinM and LerxJumpM.

Gamma goes to Atmosphere.AirGamma in MostDeficit and in the pressure coefficient helper elsewhere. The −10000 sentinel becomes WingCover.Empty. It is used both as the fallback when there is no cover and in the `<= -10000` checks, and also as the starting value of the forebody max scan. The `roof > -100` threshold is a separate "missing sample" test, so I'm leaving it literal. Naming only the exact sentinel keeps the comparisons unchanged.

Every constant must equal the literal it replaces. That means 0.06, 0.2, 0.1, .4, 1.2, 0.3, 0.4, 0.5 for the flare share, 0.4 for the burst share, 4 for the slender cone factor and 0.03 for the pocket growth. The nose and front build terms need care. The old `.35 + .65 * s` becomes `FrontShare + (1 - FrontShare) * s`, which is identical only if FrontShare is 0.35. The cone width `0.3 - 0.29 * growth` becomes `ConeRecompression - (ConeRecompression - ConeShockThickness) * growth`. For that to match, ConeRecompression must be 0.3 and ConeShockThickness 0.01. There is floating-point risk here: 0.3 - 0.01 may not be bit-identical to 0.29, so the results can differ in the last place. I accept that, since the values stay effectively the same. In another file, the driver's max-steps call changes from the literal 3 to VaporQuality.Ultra, which must still equal 3.

I'm not changing every literal. The canard strength in the per-point canard function keeps its bare 0.1 next to the now-named beta floor. The canard ramp of 1.2 stays literal because it is a different quantity from the wake margin. The isentropic comment in MostDeficit still says gamma 1.4 and exponent 3.5, which remains accurate. Some constants may already exist elsewhere, so I still need to check each definition site for its value and whether it is const, so that array sizes and loop bounds compile.

A test should check that each named constant equals its former literal, in particular Stations at 64, Points at 64, Texels at 128, Empty at −10000 and AirGamma at 1.4. It should also build a field for a few representative wings, with and without cover, with a canard and at transonic Mach, and compare the bounds, EdgeTrailM, WingBoundM, CanardBoundM, ConeShockWidth and sampled deficits against values captured from the current code. Those should agree to within tight tolerance, with ConeShockWidth allowed a last-bit difference.